In the map view code, the callback that creates a map show item stores the clone's RectTransform in a local named only `component`. The name says nothing about what it holds, so the callback is harder to read and maintain. The local should have a name that says it is the item's rect. Behaviour must stay exactly the same.

Inside the ResourceTool.CreatObj callback for "TSUprefabs/MapView/MapShowItem", the code activates the clone, takes its RectTransform into a local called `component`, and passes it to AddFloatingUiItemToUIBackLayer. That call also gets `t`, the map view's viewCamera, zero offsets, ScaleType.UniformScale, 100f and ScaleModeType.OnlyScale. The generic name hides what the local is. `t` is also passed, and the two are easy to confuse. I'm renaming the local to `itemRect`, which ties it to the item being built.

I could inline the GetComponent call into the argument list. But the call already has many arguments, and a named local reads better. The local lives only in this lambda, so nothing outside it changes. Still, I need to check that `itemRect` doesn't clash with or shadow a name in the enclosing method, since C# rejects a lambda local that reuses an outer local's name. There is no new behaviour for a test to check. A compile plus a quick look at the map items placed on the UI back layer is enough.